Saving a job to a file that cannot be written, for example because another program holds it open or it is read-only, fails silently, so the user believes the job was saved. Opening a job also needs write access to the file, although it only reads it. And opening a job file rebuilds whatever objects the file contains, not just lot data. Failed saves and failed reads should tell the user what went wrong. A job file should load only the kinds of data the program itself writes, and anything else should be rejected with a message.

Right now the save path catches only IOException and does nothing with it, so a locked file fails without any message, and an UnauthorizedAccessException is not caught there at all. Both read paths call File.Open with FileMode.Open alone. That asks for read-write access, so a read-only or shared file can fail to open for no good reason. The outer IOException catch on the read side is also empty. The BinaryFormatter used for reading has no binder, so it will build any serializable type named in the stream and run that type's deserialization callbacks.

I'll catch IOException and UnauthorizedAccessException together with a filter and show "Error saving lotcheck file: " plus the exception message. The empty read-side catch will show "Error reading lotcheck file: " in the same way, and both File.Open calls get FileAccess.Read. For the type question I'll add a SerializationBinder that lists only what SaveFile writes: int, double, Bearing, and the Bearing, double and bool lists. Any other type throws a SerializationException. Changing the file format would also solve it, but it would break existing job files, and the binder keeps them readable. The same binder goes on both readers. The inner try around Deserialize probably turns that exception into a message already, but I still need to confirm it does. While in this area, the report writer should return after its error message instead of going on, and the registry keys should be closed.

The test saves a lot, then opens the same file with FileShare.None and saves again, expecting exactly one more message box. Then it writes an int followed by a serializable class whose OnDeserialized handler sets a static flag, opens that file as a job, and asserts that the flag stays false and that a second message appeared. The messages are counted in the existing MessageBoxForm handler.